The hand-written protobuf serializer code for the store-browse messages is hard to read. Every call that reads or writes a repeated field spells out a long fully qualified cast of `this` or `null` to the matching `ISerializer<T>` type. That noise hides the field number, the feature flags and the target list, which are what a reviewer needs to check. I want these calls made shorter and easier to scan, here and in the sibling serializers that use the same pattern. The bytes written, the bytes read, and the append-to-existing-list behaviour must stay exactly as they are.

Each repeated field in this file goes through the same call: `RepeatedSerializer.CreateList<T>()`, then `ReadRepeated` or `WriteRepeated` with the state, the `SerializerFeatures` flags, the list and an item serializer. For scalar `uint` lists such as `dlc_appids` and `packageid`, the item serializer is `null` cast to `ISerializer<uint>`. For message lists such as `StoreItemID`, `DLCData`, `PlaytimeForApp` and `CHardwarePackageDetails`, it is `this` cast to `ISerializer<T>` for that element type. The reader passes the existing list in, so entries add to it rather than replacing it, and keeps the result only when it is non-null. The writer skips the field entirely when the list is null.

The casts add nothing the compiler does not already know. `CreateList<T>()` fixes `T` before `ReadRepeated` or `WriteRepeated` is chosen, so the last parameter already has a concrete type, `ISerializer<T>`. A bare `null` converts to it without help. `this` converts implicitly as long as the class implements `ISerializer<T>` for that `T`, which the casts already require, since an explicit cast to an interface the class does not implement would probably not have made sense here either. Dropping the casts therefore leaves the same method bound and the same object passed at runtime. What changes is that each line stops repeating the element type a second time.

I considered a few other ways to shorten these lines. One is to hoist the serializer into a typed local before each call. Another is to add a small helper per element type. Both add code and indirection just to avoid something the language already handles. A third option is to shorten the `global::ProtoBuf.Serializers` prefixes, but that touches far more of the file and changes how names resolve. Removing only the redundant casts is the smallest edit with no effect on behaviour, and it makes the flags and field numbers stand out.

There are two edge cases to check. The first is overload resolution for a bare `null`: if `ReadRepeated` or `WriteRepeated` had another overload whose last parameter were a different reference type, the call would become ambiguous. I'll let the compiler confirm there is a single matching signature. The second is a class that implements `ISerializer<T>` for many `T`s. That would only matter if the method were generic in the serializer's type argument, and here `T` comes from the receiver, so the conversion is fixed. The `null` guards, the field numbers and the wire-type flags stay exactly as they are.

The same pattern appears in other serializer files. There are `ReadMessage` calls for `recurrence_info`, `anticheat`, `ai_generation_service` and `season_pass`. There are repeated reads and writes for `Discount`, EULA entries and `CContentBuilder_CommitAppBuild_Request.Depots`, including the ones that pass raw `(SerializerFeatures)0x92` flags. Those should get the same treatment so the files stay consistent. `ReadMessage` takes a `default` or `0` first argument, and that must be left alone. I'll also search for any remaining cast of this form so none is missed.

Since behaviour should not move, the tests should confirm equivalence rather than any new feature. The first check is that the project builds cleanly, with no new ambiguity errors. A round-trip test for `GetDLCForApps` requests and responses and for `GetHardwareItems` requests and responses should serialize and deserialize to equal objects, with byte output identical to a reference encoding. A merge test should feed field 2 twice and check that the `uint` list and the nested-message lists keep both batches in wire order, duplicates included. Another should confirm that a null `packageid` list writes no field 1.